In the host's generated scenes, the floor should behave like a walkable area for the pointer. Hovering it should show the walkable indication, leaving it should hide that indication, and clicking it should walk the current party to the pointer. Host-driven tests depend on this: they play scenes by clicking, so walking by clicking the floor has to work there the same way it does in the real game.

Today the floor builder gives the floor object a `BoxCollider2D` of 19.2 by 10.8, a `WalkableArea` component and a `PolyNav2D` polygon spanning min to max. The pointer behaviour is whatever `WalkableArea` does internally, which the host doesn't control. It probably relies on setup the host scene doesn't provide, so hovering and clicking the floor may not behave as the game does. Rather than recreate that setup, I'll put Unity's `EventTrigger` on the floor and wire three entries to the intended actions. PointerEnter and PointerExit call `SceneManager.instance.ShowWalkable(true/false)`, and PointerClick calls `CurrentParty.WalkToPointer()`. The collider and nav polygon stay as they are.

I'll alias the trigger type, since the bare `EventTrigger` name probably clashes with something in `AdventureCore`. I'll also fully qualify `SceneManager` to avoid ambiguity. A small helper will build each entry, so the three wirings read cleanly. Two things still need a look. First, the scene needs an `EventSystem` and a 2D physics raycaster for these triggers to fire. Second, hotspots lying above the floor must still win the raycast. A test should hover the floor and check that the walkable indication appears and then clears on exit. It should also click an empty floor spot and check that the party walks there.